The race test methods carry ordinal prefixes such as R1_ through R11_, and the menu tests use M1_ through M8_. These numbers say nothing about what a test checks. They also suggest an ordering that xUnit does not follow, and they go stale whenever a test is added, removed or moved. Test runner output and failure reports should show names that describe the behaviour only. Each test should be identified by what it verifies, not by its slot in a sequence, so the suites stay easy to read and to extend without renumbering.

Every [Fact] method in RaceTests starts with an R-number and an underscore, running from R1_SetUpFollowsModeTournamentRoundAndBike to R11_SkeletonTrainingRiderKnockoutAndFade. MenuTests does the same with M1_ to M8_. The part after the prefix already describes the behaviour under test, such as CountdownHoldsTheRidersUntilGo or QuickRaceEliminations. So the prefix adds no meaning. It is only a sequence number.

That number is misleading. xUnit does not order facts by name in any way these tests should rely on, so R1 through R11 reads as an execution order that is not guaranteed. It is also a maintenance burden. Inserting a race test between the pause test and the gestures test would mean renumbering or accepting a gap. Prefixes can also drift out of step with the order of the file. The R and M letters only repeat what the class name already says.

My plan is to drop the prefix and keep the descriptive remainder exactly as it is. I considered putting a readable label into the Fact attribute with DisplayName and leaving the method names alone, but that keeps the numbering in the code, which is the part I want gone. Grouping with traits is a separate concern and unnecessary here, because the class already groups them. A plain rename is the smallest change that removes the false ordering.

I need to check that no names collide once the prefixes are gone. The race names are all distinct, and so are the menu names. I also see no overlap between the two classes, and even an overlap would be harmless across separate classes. Anything that filters tests by fully qualified name will need updating, such as CI scripts, run settings or notes that mention "R7" and similar. I still need to look through the project for those references. The method bodies stay untouched: Play.Race, Play.Type, Play.Open and the assertions do not change. I apply the same rename to MenuTests at the same time so both suites follow one convention.

No new test is required, because behaviour does not change. The check is that the suite still discovers the same number of facts, nineteen across the two classes, and that each reports under its new descriptive name with the same pass or fail result as before. If the renamed tests run individually in any order and still pass, that confirms none of them relied on the numbering implying a sequence. That matters most for tests that share static state, such as Knockout_Cycle.Counter or PlayerPrefs, and it should probably be checked explicitly.